The service end of the desktop program's tests answers the event-log request with only two temperature-warning events. With so few entries, a fault in how the dashboard's history panel lays out several entries goes unnoticed, such as entries that are hidden, fall outside the panel or overlap. The fake service should return four events in the last hours so the test can check that layout.

Right now the fake service builds its event timestamps as a fixed array of two values, two hours and one hour before now, formatted as "yyyy-MM-dd HH:mm:ss.fff" with the invariant culture. It answers the event-log request with those events that fall inside the window asked. Two entries are too few to show a layout problem in the history panel. The test in the hub project is moving to four events and will also check that each entry is visible, that its location lies inside the panel's client rectangle, and that no two entries' bounds intersect. The hub side also starts invalidating historyControl1 on each refresh tick, because the panel only lays out its entries in paints after the start's event-log read.

I'll generate the timestamps with Enumerable.Range(1, 4), mapping each value to now plus (hour − 5) hours. That gives four, three, two and one hour ago, with the same format as before. This needs System.Linq. I'm using a range rather than writing out four literals because it keeps the count in one place. Something I still need to check is whether every event lands inside the window the hub asks for. If the window is shorter than four hours, the oldest events would be filtered out, and the test's count of four would fail. The class summary should also say "four events" so it stays accurate.